A few things go wrong with the AI racer. After a restart it gets its one bumper back, but the bumper is not shown on the car. A jump plays its landing sound only the first time, and later jumps land silently. When it touches a car it could have overtaken, it gets credited with a clean pass instead of a normal collision. Overtaking throws an error when no character pass effect is assigned. Each run should start fresh, sound cues should repeat, and collisions should count as collisions.

In the game init, `bumperCount` is set back to 1, but `bumperObject` is not touched. If an earlier run used the bumper and hid it, the bot starts the next run with a bumper it cannot show. I will make it visible again in the same place so the count and the visual match. The jump timer `m_fJumpTimer` is only handled inside the jumping branch of the update. I will reset it to 0 in the other branch. Without that it keeps its old value, and probably the gate on the landing sound never opens again. I need to check that resetting it every non-jump frame has no other effect on how the timer is read.

In the collision handler, if the other car is still in `slashList` and `damageElapsedTime == 0`, the bot calls `ClashProc` with `TrangThaiVa.Edge`. That treats a real contact as a natural overtake, with pass credit and effects, before the type switch below handles the collision as usual. I could narrow that condition, but any physical contact is a collision, so I will drop the branch and only remove the car from `slashList`. A test should check that bumping a car in the slash list goes through the normal enemy-collision path and gives no pass bonus.

In the pass handling, `chaEffect.Set` runs without a check. A bot with no character effect assigned will crash there. I could require every bot to have one, but a null guard is simpler and matches the player-side fix. The sound and tutorial handling after it still run. A test should overtake with `chaEffect` unset.